A sweat service that is disposed while it is on keeps sending sweat commands to the mannequin. Disposing it stops the pump controller and releases the cancellation source, but the repeating sweat command loop carries on. Disposing a running service should silence it for good, and a test should hold that behaviour in place.

At present SweatService.Dispose unhooks PumpControllerOnTurnedOff, disposes the pump controller and disposes cancellationTokenSource without cancelling it first. The background loop checks IsOn, adds a sweat command built from commandTime and then waits SweatCommandTime, so a disposed service that was on keeps emitting. I am adding a Cancel before the Dispose. Cancelling alone is not enough, though. The loop may already be past its check when cancellation lands and could still add one command afterwards. So I am guarding the add with a lock on a new syncObject and re-checking token.IsCancellationRequested inside it. TurnOff takes the same lock around its Cancel, so once Cancel returns, no further command can slip in from the loop.

In the test I build a fresh SweatService on the program's IDummyDataProvider and a new PumpController. I expect TurnOn to send the 1,5 command twice, then I dispose the service. I wait one second so any in-flight frames settle, record the frame count, wait three more seconds, and assert that no 1,5 command arrived after that point. The usings for the services and providers namespaces are needed for this.